The UI test harness cannot yet cover the save features. Save as PDF and save as images open a modal file dialog, so a test that triggers them through the menu gets stuck. It also has no way to fill in that dialog or to wait for the background save to finish. We need save tests that write a real PDF or image set through the menus and then check the output. That matters because saving is the point of the app.

Today the helper class can open files, close message boxes by invoking on the form, and wait for the progress bar to be hidden or back at zero. Clicking a menu item on the UI thread synchronously would block inside ShowDialog, so the test could never reach the dialog. I'll add a Click that uses BeginInvoke on the main window, so the menu item's PerformClick runs later and the test thread stays free. A static FileDialog waits for a form with a Save or Open button, which is how Mono's dialog can be found. It takes the plain ComboBox instances whose type is exactly ComboBox. It picks the one that has items as the filter box, optionally selects a filter with FindString, types the name into the other combo, and presses the button.

For waiting on the job, I can't reuse the existing wait: it also passes when the bar's Value is 0, which is probably true right as a job starts. So I'll add Done, which waits only for the bar to become unavailable. The tests should pin down three things. The saved PDF has the listView1 pages in their new order and leaves out the pages moved to listView2. An unwritable path shows the error box and leaves no file. Image export honours the chosen filter's extension and numbers the pages.